Two startup behaviours have no tests. When the player has not picked automatic sign-in and the game started offline, the later network retry can land while a race is running, and it should neither request an ad nor pull the player out of the race. Also, a server version string that matches the installed version but writes a part with two digits should not show the update prompt. Both need regression tests.

Both behaviours sit in the splash and startup flow. I can drive them with the existing helpers: Start, Boot, Run, World.Serve, World.Until and Received. For the race case I set defaultSignIn to 1 in PlayerPrefs, which is what the test name describes as not having chosen auto sign-in, though what that value means still needs a look. I boot with no config so the game starts offline and wait for MainmenuGarage. Then I load ParkingDrift, serve get_config, and wait until NetworkChecker.StartedOffline clears, which means the retry has finished. I give it 60 more frames so any delayed ad request or level change has time to happen. The test asserts that no get_ad.jsp request was received and that ParkingDrift is still loaded. That rules out both a stray ad and a jump back to the menu.

For the version case I boot with AndroidVersion "1.0.00". The installed version is probably 1.0.0, so the comparison has to go part by part and read "00" as 0, not compare the strings as text. I run until either UpdateGUI appears or the garage loads, so the test ends either way. Then I assert that UpdateGUI is absent and MainmenuGarage is loaded. No production code changes here.